When a member's phone number, mobile number, work phone or email is edited in this personal-information form, and full encryption is on, the value is stored encrypted. The change history written under "개인신상" still records the old and new values in plain text. That leaves the history table exposing exactly the data the encryption setting is meant to protect. The history should still show that each of these fields changed, but it should no longer contain the actual values.

Today, for each of the four contact fields (TEL, HANDPHONE, OFFTEL, EMAIL), the branch that runs before the `else if (StDf.USEENCYPTOPT.Equals("PART"))` check does two things. It adds an update entry that stores the text box value through `[dbo].[ftnGetEncryptNData]` with `Constants.EVNKEY`. It then builds `sHistory` as "[old] -> [new]", taking the old value from `_CurrentCells[...]` and the new one from the text box, and passes that string to `IxveNix.Win.DataAccess.WriteHistory` under the labels 전화번호, 핸드폰, 직장전화 and 이메일. So the encrypted column is undercut by a plaintext copy in the history. That is the whole problem.

The fix is to keep the history call as it is, with the same category, field label, user info, `aParam` and dates, and replace the message with a fixed masked string, "[******] -> [******]". The entry keeps its shape, so anything reading or showing history still sees the familiar bracket-arrow-bracket format. I could compute a partial mask, like the one the "PART" branch probably uses. I could also drop the history entry entirely. Dropping it would lose the audit trail that the field changed. A partial mask would still leak digits and would add logic where this branch wants none. A constant string leaks nothing, not even the value's length.

Edge cases are minor. The old code called `.Value.ToString()` on the current cell, which would throw if the cell value were null. The masked string no longer reads `_CurrentCells`, so that risk goes away in these branches. The condition that decides whether a history entry is written at all sits above these branches and is not part of what I'm touching. I'm only changing these four full-encryption branches. The "PART" branch and any other history writers in this form still need a separate look to see what they record, since they may also contain personal data.

A test should edit each of the four fields with full encryption selected. It should check that exactly one history row is written per field, with the correct Korean field label, and that its text is literally "[******] -> [******]". It should also check that neither the old nor the new value appears anywhere in it. The encrypted update entry should be unchanged.